The MPP test cases refer to the same phases, message types and time units under several different names. A negotiation phase is written as PHASE_NEGOTIATION in one file and Negotiation in another. Power transfer appears as PHASE_POWER_TRANSFER or PowTransPhase, end of power transfer as EPT or EndPowerTransfer, and milliseconds as Units.ms or Units.milli. This makes the tests hard to read, search and maintain. The test files should use one consistent set of names throughout, and every test's results and report text should stay exactly as they are today.

This negotiation-phase test uses GetExpectedQIphase repeatedly to walk a chain of phases. It first finds a power transfer phase that ends in an EPT message. From that index it finds the negotiation phase, then an identification phase, then another negotiation phase. Finally it checks an MPP-ACK FSK response. Along the way it writes human-readable descriptions through StaticHelpers.FormatTime. The GET/response and ping-phase messages use Units.ms, and the MPP-ACK message uses Units.us. The enum names here are PHASE_POWER_TRANSFER, PHASE_NEGOTIATION, PHASE_IDENTIFICATION and MsgType.EPT.

The problem is that sibling test files spell the same concepts differently. Some use Phase_Type.PowTransPhase, Identification, Negotiation or Phase_Configuration. Some use MsgType.EndPowerTransfer or ExtendedIdentification, and some use Units.milli. No single file is wrong on its own, but together they form a patchwork of aliases. Anyone searching for "where do we look for the negotiation phase" has to know two spellings. I want every test to reference one canonical name per concept: Power_transfer_Phase, Negotiation_phase, Identification_And_Configuration_Phase, End_Power_Transfer, Extended_Identification, and Units.MILLI and Units.MICRO.

I could keep the old names as aliases and only use the new ones in fresh code. That would leave the inconsistency in place indefinitely, and the point is to make the call sites read the same. So I am updating the references in each test file directly, this one included. The structure of the searches stays the same: the start indices and the 0, 0 arguments to the first lookup. Only the identifiers change, so the control flow of the test is untouched.

The riskiest part is semantic, not syntactic. PHASE_IDENTIFICATION, Identification and Phase_Configuration all collapse into Identification_And_Configuration_Phase. I still need to look at the Phase_Type definition and at how the phase segmentation assigns types. If identification and configuration were ever tagged as distinct values, a search starting at NegotiationPhase_128.index could now match a different phase than before. Probably they already share an underlying value. I also want to confirm that EPT and End_Power_Transfer, and ms and MILLI, refer to the same values, so the phase search and the formatted times do not shift.

The unit choice per message must carry over faithfully. The MPP-ACK timestamp is formatted in microseconds and the others in milliseconds, so us maps to MICRO and ms to MILLI. Mixing these up would silently change the report text without breaking the build. Beyond this file, the other MPP test files need the same renames. Any remaining references elsewhere in the project to the old spellings, including non-test helpers, also need a look before the old names can be dropped.

For verification, I would run this test against a captured trace that exercises the full chain through the MPP-ACK response. The pass/fail verdicts and the description strings should match the previous run character for character. The key places are the "Tester sent … at …" text and the "PTx sent MPP-ACK response at …" time in microseconds. A trace with no power transfer phase ending in End_Power_Transfer should still yield the same early exit as before.